Progress reporting during smooth middle-machine (中位机) upgrades uses a file-header size constant, SIZE_ES_HEAD, as if it were the full-progress value. Progress percentages should be computed and capped against a plain 100 scale. Otherwise the bar only looks right while that header size happens to equal 100.

In this file, the per-file progress is currently computed as CurrZwjFileIndex * SIZE_ES_HEAD / ListZwjFileName.Count. After all files are sent, the code forces the bar to SIZE_ES_HEAD. SIZE_ES_HEAD names the size of the ES file header, not a percentage. Its use here probably comes from a blind replacement of the literal 100. If the header size ever changes, the bar would overshoot or stall. UpdateProgress clamps at the same constant, so the cap would drift too and the mistake would be hidden.

I am replacing it with 100 at both sites rather than adding a new "max progress" constant. The rest of the code, including the UpdateProgress clamp, row.Progress at Finish, and the packet progress calculation, is being moved back to 100 as well, and mixing the two styles would be confusing. The same mistaken substitution also shows up in a Thread.Sleep call, and that needs fixing too. A test should check that the final file-send step and the completion step each report exactly 100, and that an intermediate index reports index*100/count.